The process path lookup in ProcessSampler takes a (pid, creation time) tuple and reads it as Item1 and Item2, which hides what each part means. Readers need to check elsewhere to learn that Item1 is the process id. The key's parts should read by name. This is a readability cleanup with no change in behaviour.

PathFor takes a (int, long) key. It uses Item1 twice: once in the check that skips System (pid 4) and the Idle/phantom entries, and once as the pid passed to OpenProcess with PROCESS_QUERY_LIMITED_INFORMATION. The long is probably the process creation time, which keeps a reused pid from hitting a stale cached path in _paths. I'll name the tuple elements in the parameter, Pid and Created, and use key.Pid in both places. This is the same kind of cleanup as the other naming fixes going in alongside it, such as s.Item2 becoming s.Items and S becoming Settings.

Tuple element names are only compile-time labels. Callers that pass unnamed or differently named (int, long) tuples still convert, and the _paths cache keeps the same lookups. The pid > 4 bound and the OpenProcess arguments don't change. Because behaviour stays the same, no new test is needed. Existing sampling tests, if there are any, should still pass.